When a meal is booked late, the fine never applies. The price lookup decides whether the fine is due by comparing the meal date with itself, not with the moment of booking. As a result, late bookings are charged the normal price, and the booking record is not marked as fined. Fines should follow the actual time of booking.

In this file, the class-price and price-table lookups each call regra.GetBusiness().IsMulta(data, data). Both arguments are the meal date, so the check never sees when the booking is really made. MultaActiva on the chosen ProdutoPrecoCategoria then stays false even past the rule's fine deadline. The intended comparison is probably the meal date against the current time, so I pass Sige3AppBase.Now as the second argument. I keep the existing rule that MultaActiva is set only if the price category itself allows fines.

The same IsMulta(data, data) pattern appears in three places in the web booking code, and all of them need the same fix. In the business layer, the stored IsMulta is also suppressed whenever preco is non-null. That probably needs a look too, because otherwise a fined price would be recorded without its flag. A test should book through both WebRefeicaoList.Marca and RefeicaoController.Marca, once before HoraLimiteMulta and once after it. It should check that the stored Preco rises by PrecoMulta and that IsMulta is true only for the late bookings.